The push behaviour subscribes to the static ParsePush.ParsePushNotificationReceived event in Awake and never unsubscribes. When the object is destroyed or the scene reloads, the handler stays attached and keeps running against a dead component, possibly several times. Push handling should end with the component's lifetime.

Right now Awake attaches an anonymous lambda to ParsePush.ParsePushNotificationReceived. That event is static, so it outlives this MonoBehaviour. Because the lambda is anonymous, nothing in this class holds a reference to it, and there is no way to detach it later. Every time the object is recreated, for example on a scene reload, another handler is added. The old handlers keep running after their component is gone. They create the AndroidJavaClass helper and touch fields on destroyed objects.

I'll keep the lambda body as it is and store the delegate in a field, _pushReceived, assigned inline within the subscription. Then OnDestroy can remove exactly that instance. Subscribing in OnEnable and unsubscribing in OnDisable would also work, but it would change when pushes are handled while the object is disabled, so I'm staying with Awake and OnDestroy. Removing a null or already-removed delegate is a no-op, so OnDestroy is fine even if Awake never ran. A test should destroy and recreate the object, raise a push, and check that the handler fires once.